The card-parsing code in the CCCD namespace is hard to read. The out variables for the optional birthday and issued date are named jToken and jToken1, which says nothing about which field each one holds. ChangeStringToDate also stores its result in a throwaway local before returning it. This is a readability cleanup only: parsing, dates and saved output must stay exactly as they are.

The constructor reads fields from a JObject. For "birthday" and "issuedDate" it calls TryGetValue into locals named jToken and jToken1, checks that each is not null, and then reads the "$date" subtoken through SelectToken. The generic names make it easy to mix up the two checks, so I'll rename them birthdayToken and issuedDateToken. Each name is used only in its own condition, so nothing else needs to change. I'm keeping the existing pattern on purpose. The out value is only the guard, while the actual value still comes from SelectToken on the "$date" path. Reworking that so it reads from the token directly would be a behavior change and belongs outside this cleanup.

In ChangeStringToDate, the local time is assigned and then returned straight away, so I'll return the expression directly. The conversion itself is unchanged: a JToken cast, Value<long>, FromUnixTimeMilliseconds, then UtcDateTime. A missing birthday still leaves DateTime.MinValue, as the comment says. A test should check that 86400000 still gives 1970-01-02 00:00:00 UTC, and that a payload without birthday or issuedDate still leaves those fields at their defaults.